The ball path's computed extents are sometimes wrong. Left/right and high/low bounds come out incorrect when the path is rebuilt, or when the first point sets one extreme. They should always reflect the actual extremes of the edge collider's current points, however often the path is regenerated.

When the edge collider is present, the code clears _pathPoints and walks _edgeCollider.points, updating _left, _right, _high and _low. Two things go wrong. First, the bounds are never reset before the loop, so a rebuild keeps extremes from an earlier, possibly larger path, and the fields' initial values probably matter too. Second, the updates use else-if: a point that lowers _left is never checked against _right, and one that raises _high is never checked against _low. With a single point, or a monotonic run, one side is never set.

I reset each bound at the start of the rebuild to sentinels: 2000000 and -2000000 for left/right, -1000000 and 1000000 for high/low. I also make all four comparisons independent. Sentinels beat seeding from the first point because they also cover an empty point array cleanly, though then the bounds stay at the sentinels, and code that reads them should probably be checked. A test should rebuild with a smaller path after a larger one, and use a single point or a strictly increasing path, then check all four bounds.